The `buildLocalLeaderBoard` method in the scoreboard is hard to read and review. It is full of numbered throwaway temporaries (`num`, `num2`…`num8`, `val`…`val8`, `monster`), duplicate reads and redundant casts, so it is hard to see which value is the first target, which is the partner score and which is a rival index. I want the method rewritten so its intent is obvious. It must write exactly the same level name, rival names, pictures, scores and score types to PlayerPrefs as it does today, because saved data and the leaderboard display depend on them.

Right now `buildLocalLeaderBoard` pulls the level's Hashtable out of `paramManager.hashLevel` into a variable called `monster`. It builds the level title through `val` and `val2`, and it copies `pointForSkull` into `val3` and then again into `val4`. It splits that string on '|' into a `UnityScript.Lang.Array` and parses each part with `int.Parse`. It then pushes 75% and 45% of the first entry using integer division. From that array it derives two rival portrait indices with the `* 0.77f % 9f` formula and writes `name0`/`picture0`/`score0` and `name1`/`picture1`/`score1` into PlayerPrefs. The logic is fine. The trouble is that nothing is named: `num3` is read from `array[0]` and never used, `num7` re-reads `array[0]` after `num` already holds it, and each intermediate string gets its own `valN`.

My plan is to give the values the names the comments already use. `levelData` holds the hashtable, `pointForSkull` the raw string, `firstTarget` and `secondTarget` the two parsed scores, and `rivalIndex` and `secondRivalIndex` the portrait slots. I'll drop the dead `num3` and the alias chains, and write the results straight into `levelName.text` and the `PlayerPrefs.SetString` calls. I also want to remove the casts that do nothing: `(string)` on a `string.Concat` result, `(object)` on ints that box implicitly, and `(int) 0`. I considered pulling the rival-index formula into a helper, since it appears twice. I'm keeping it inline because the collision rule only applies to the second index, and a helper would split that rule away from the formula it depends on.

The one cast removal I need to check is `(System.Array)` between `Split` and `UnityScript.Lang.Array`. I need to confirm that the conversion from `string[]` still resolves to the same operator and produces an array whose elements are the split strings. If it doesn't, the parse loop's `(string) array[i]` would fail. If the compiler picks a different path, I'll keep the intermediate cast.

Order matters in a few places. `firstTarget` is read before the two pushes, and `array[0]` is never reassigned after that, so reusing `firstTarget` for the second rival index gives the same value `num7` gave. `secondTarget` has to stay after the pushes. When `pointForSkull` has only one part, `array[1]` is the pushed 75% value, and the existing comment says slots 2 and 3 hold the fixed values only with exactly two parts. I won't change what gets read in those cases. `score0` and `score1` still read `array[1]` and `array[0]` directly, which matches.

Edge cases otherwise stay as they are. An unparsable segment still throws from `int.Parse` before anything is written. A rival index of 0 is still bumped to 1. The second index still steps up from 1 and down otherwise when it collides with the first. The container reposition, `lissage`, and the later `numberOfScores` slot writes keep their current behaviour.

A test should pin the PlayerPrefs output for a two-part value like "1000|2000". That means `name0` is `listName[1]` and `picture0` is "1" (the comments give 2000 * 0.77 % 9 = 1), `score0` is 2000, and `score1` is 1000. It should also pin `picture1`, whatever index the formula gives for 1000 after the collision rule. I'd add a one-part case to lock in which values land in `score0`, a case where both formulas give the same index to exercise the step, and a malformed string to confirm it still throws.